ECO-type column bases (the "角形鋼管ECO柱脚" method) have no test confirming that their strength check uses the ECO base's own capacities: its plate size, concrete Fc, anchor bolts and bolt steel strength. Because ECO and NEO bases are handled near each other, a regression could quietly compute an ECO base with the wrong figures and still return a plausible judgement. I want a test that builds an ECO base through the same selection order as the detail window and checks the resulting strengths and judgement against hand-worked values.

The calculation tests already cover column sizing and error cases such as the divide-by-zero in calcColSpec, but nothing fixes the numbers for an ECO base. I want to build the column the way a user does in the detail window: choose the method by name from Master.GetBaseMethods, then the single model, the first Fc and the single anchor bolt, call UpdateColumnBaseDetail, then pick the first A and B sizes and rebar and call UpdateColumnFoundationDetail. Following that order matters, because each list depends on the earlier choice, and an out-of-order setup could produce a combination the window never allows.

For a 300 mm square column under 300 kN, the selection should resolve to E300S-M24 with Fc 21 and a 500×500 plate. I work the expected values by hand instead of taking them from the code, so the test checks the formulas themselves. Nu is 0.45·Fc·A·B. Tu is 2·AbN·Tu1, where Tu1 = 2/3·Ae·F and F is 325. Since N is past every bolt point, Mu = (N + Tu)·D/2·(1 − (N + Tu)/Nu), then divided by 100 to convert units. I also assert IsEco and not IsNeo, so that if the name lookup ever lands on a NEO method the test fails at that line and the cause is obvious.

Beyond the two strengths, I pin MApprovalX as 80 divided by MStrengthX, MJudgeX as OK and the overall DispJudgement as OK_C, which shows the ECO figures reach the final verdict. Decimal precision of 6 for the strengths and 10 for the ratio leaves room for rounding inside the code. Only this test file changes.